Some code comments in this file still refer to internal ticket identifiers, such as DENTALBASE-8223 and PM13-1198. Outside the tracker those references mean nothing to a reader. The comments should explain the reasoning on their own, without ticket numbers, while saying the same thing as now.

Two comments carry tracker keys. One sits beside allowCut = false and explains that the waxup is not cut, while parts involved in bar reconstruction still need bar hole cutting. The other sits in the colored-model branch and explains that the colored model is saved only when DefaultSaveExtensionForColoredProductionData is set. In both, the ticket key adds nothing a reader can use. I am stripping only the identifiers and keeping the explanatory text, so no context is lost. Rewriting the comments would risk changing their meaning, and deleting them outright would lose the rationale, so I am doing neither.

No code changes. The allowCut assignment, the IsNullOrWhiteSpace check and the return true all stay exactly as they are, so behaviour is identical and nothing needs a test. A related comment in another file drops a similar "#12408" reference in the same spirit. I should still grep the project for other leftover ticket-style references.